In the sudoku analysis code, several boolean conditions combine comparisons with the non-short-circuit operators | and & instead of || and &&. They should use the conventional logical operators so the intent reads clearly and evaluation stops as soon as the result is known, with unchanged behaviour.

Three conditions in this analysis class join bool comparisons with | or &. They are in the row/column exclusion check inside the 3×3 box loop over l and m, the "not the same cell" check over k and l, and the minimum test in MinY_MinX against lngKMin. On bool operands C# gives the same result for | and ||, and for & and &&. The only difference is that both sides are always evaluated. Every operand here is a plain integer comparison with no side effects. So moving to || and && changes no results; it only lets evaluation stop early and makes the intent plain to readers, who might otherwise take these for bitwise operations.

I am not rewriting the conditions, for example pushing the negation through with De Morgan. Keeping their current form makes the change easy to verify as purely mechanical. Other methods in the class probably use the same pattern and may be worth checking, but these are the ones I am fixing. Existing solver results on a set of sample puzzles should come out identical before and after.